The Suite.Controls project doesn't compile. Several partial-class files of StudioTreeView and StudioTreeNode define the same members more than once. Examples are ExportUserObject_Executed, the ExpanderAll/CollapseAll command handlers, FindCommand, and the device handlers. The rename/graphics delegates and events are also declared twice. Many files also carry using directives for namespaces that no longer resolve. I want the project to build again, with one definition of each member and only using directives that resolve. Tree-view behaviour must stay exactly as it is now. Until it builds, nobody can work on or ship the studio's tree view.

StudioTreeView is spread over several partial files, and in this one every handler in the EventHandlers region is also defined in StudioTreeView.2.2.xaml.cs. That covers ExportUserObject_Executed, ExpanderAll_CanExecute/Executed and the collapse counterparts, so the compiler reports duplicate members. The file also has using directives for ConfigSuite.Events, Controls.TreeViewDragDrop.StudioControls, Graphics.Objects._2D, Suite.Controls.Dialogs, Suite.Models.Extensions and Xceed.Wpf.Toolkit.Core.Utilities. Those probably don't resolve in the current project, so I'll drop them.

I'll wrap each duplicate block in its own #if false with a comment saying which file owns the live copy, rather than deleting it. That keeps the code available for comparison if the two copies turn out to differ, and someone can delete it later. I'm choosing to keep the 2.2 file as the owner, not this one. Other files defer to it for the device handlers and DataType_Import_Click too, so one file becomes the single home for these commands. Before I disable anything, I need to check that the 2.2 versions have the same signatures, so the XAML command bindings still find their handlers. The CanExecute handlers matter most here: with no selection, e.CanExecute keeps its default of false, and I need to confirm the other copy behaves the same way.

The same cleanup applies elsewhere. StudioTreeNode becomes partial. Its duplicated delegates and events get disabled, and uses of updateSplashDelegate and RenameTitleViewEvent switch to updateSplash and renameTitleView, which probably belong to the surviving declarations. FindCommand is disabled because another file already has it. The test is simply that the project builds with no duplicate-member or unresolved-namespace errors. After that, the expand-all, collapse-all, export and open-device commands in the tree context menu should still enable and run as they do now.